The BrowserViewHelper font-size helper is named SetFontSizeInSp, but it sets nothing. It only parses a font-size tag such as "18" or "18sp" and returns a float in sp. The misleading name makes callers harder to read. It should be renamed to say that it returns a value, and every caller should be updated.

BrowserViewHelper.SetFontSizeInSp takes the cell's font-size tag string. It keeps the leading digits and dots and parses them with the invariant culture, falling back to 14f. Each view or fragment then passes that float to SetTextSize with ComplexUnitType.Sp. In this file, the date dialog's title and editTextDateDialog both call it when cellStyle.strStyleCellFontSize is non-empty. The "Set" prefix wrongly suggests the helper changes a view. Since it is a pure getter, I'm renaming it to GetFontSizeInSp. Behaviour does not change: parsing, the fallback and the Sp unit stay as they are.

Keeping the old name as an alias would leave the confusion in place. A plain rename is a compile-time break, which is useful here because the build will flag any caller I miss. The other call sites need the same edit: time dialog, spinner, edit text, form button, section, node, browser label and one more textTitle view. Other projects that call the old name still need to be searched. A small test should confirm that "18sp" and "18" give 18, and that unparseable input gives 14.